Toggling discovery features while a worker runs does not take effect. Turning multicast announce off leaves it announcing, and turning it on later (or enabling the network scan or adding PTP addresses) starts nothing. Each periodic announce and scan should follow the current configuration on every round, so callers can switch features at runtime without restarting the worker.

In the constructor, each of the three streams built from `sessions` checks its feature before `RepeatPeriodically`. For multicast that is `MulticastAnnounce.IsEnabled`, for PTP it is a non-empty `PtpAddresses`, and for the network scan it is `NetworkScan.IsEnabled`. So the check runs once, when a session arrives. A session that arrives with a feature off is dropped and never repeats. One that arrives with it on repeats on every period, even after the feature is turned off. The check against `NetworkInterface.GetIsNetworkAvailable()` already sits after the repeat and runs each round. I move each feature check after `RepeatPeriodically` too, so it reads `s.VolatileConfiguration` on every tick. This probably relies on the session's volatile configuration reflecting the latest `SetConfiguration`, which I want to confirm.

The cost is that a disabled feature still ticks at its polling interval and is filtered each time, which is cheap. Tests should check three things. Turning multicast off silences the group within a few intervals, and turning it back on resumes announces. A new metadata value goes out on the next announce. Starting twice, stopping and starting again never announces more than once at a time.